When an OpenAPI spec uses oneOf or anyOf schemas, the Java Spring generation gives them no real type. Fields, array items, map values and client results that refer to such a union end up without a usable type; for example, a dictionary whose values are a union falls back to Object. The generated code should declare each union as a type in a shared union types file in the package root. Anything referring to the union should use that type by name. Recursive unions should be marked in the output, and named map schemas a union refers to should be written too.

Right now BuildModel extracts the object schemas with the SchemaExtractor and the string enums with the EnumSchemaExtractor, then runs the IEntryProcessor to fill in members, then builds the clients. No step handles oneOf/anyOf schemas. So a union's schema key has no binding in ConversionContext. The converter that picks field types knows this and special-cases it: a dictionary property whose ValueSchema is a union gets ResolveProperty's type, with the comment saying such a union has no class yet and so is Object. The union never becomes a Java type, and every place that refers to it loses information.

The pieces for a union path already exist and only need to be wired in. ModelTypeExtractor handles named maps. SchemaMerger groups the unions, SchemaEmitter writes them, and DescriptorBuilder, ReferenceCycleChecker and UnionTypeWriter support them. I'll register all of these in RegisterModelServices, along with Converters.TypeTemplateBuilder. The emitter probably asks for an INameProvider, so I'll map that to the existing SchemaNameConverter the same way IDiagnostics is mapped.

Ordering is the key decision. The union step has to run after the class shells and enums are bound, so union members find their types. It also has to run before ProcessEntries, so fields, array items, map values and results that refer to a union resolve to it. I'll add an AddUnionTypes helper between the enum extraction and ProcessEntries. It first runs ModelTypeExtractor, then merges, and returns early if the merge yields nothing, so specs without unions get no empty file. Otherwise it initializes the emitter and adds a file named by EmitOptions.UnionTypesName through IGeneratorOptions.AddFile. Inside the file it registers the handler and lets the emitter try each state, collecting the ones that TryEmit actually wrote. Only those written states get bound. Binding a union the emitter skipped would make fields point at a name that doesn't exist.

For the binding I want something the renderer can turn into a name. A small UnionTypeReference carrying the name, set both in context.SchemaValues under the schema key and as the schema info's Binding, covers both lookup paths. After the loop, context.RegisterOutput(output) attaches the file.

Other parts have to change too. FileOutput needs to become a ClassFile built from its OutputSettings. AddFile needs to create it before configuring and add it to _classes, so the renderer sees it. GenerationTask needs a RenderFile branch that writes the package line, the imports its bindings need, and then the lines outside any class. ResolvePlaceholders needs to map a UnionTypeReference to its Name. Once unions are bound, the dictionary special case in FieldType can go: a dictionary property returns null and the property emitter writes it, union values included.

Tests should run the full Setup(...).Execute() on a spec that has a oneOf Shape over Circle and Square and a Drawing with shape, List<Shape> and Map<String, Shape> properties. They should check that the client returns Shape from getShape. They should cover a recursive anyOf (Tree through Fork) and expect the circular-reference comment before its interface. They should also cover a union over a named map (Tally over Counts), so the map lands in the dictionary types file and refers to its Map type. They should check that UnionTypes.java starts with the package line.